The dragon-nest occupy test passes when the player is below level 35, but only because the battle-load window closes on its own 30-second timer. The test should prove that the server error tip closes the loading window promptly, and fail otherwise.

Today the test taps DragonNestInfo_Btn_Occupy, sees BattleLoad(Clone) shown, and waits for the tip "The dragon veins open at level 35." It then calls game.StepUntil with no limit until BattleLoad(Clone) is gone. With the default limit, that wait probably also succeeds if the window only closes when its 30 s timer runs out. So the test cannot tell whether the window's error listener really dismisses it. That listener path is the behaviour I care about.

I pass a small step limit of 5 to that StepUntil, so the window has to vanish soon after the tip. I add a short comment saying the close should come from the error listener, not the timer. I still need to check what unit StepUntil's second argument counts and confirm that 5 falls well below the timer's span. The waits that follow, on WndMgr showing and on closing DragonNestInfo, keep their default limits.